The loop that reapplies saved vehicle colours stores the colour it reads from PlayerPrefs in a variable called `i2`. The name says nothing about what it holds, and it sits right beside the loop index `i`. Give it a name that says what it is, so the loop is easier to read. Behaviour must not change.

The loop runs `i` from 1 to 2 and casts each value to `CustomizingMenu.VehicleCustomizations`. For each one it reads the PlayerPrefs key "vehicle_<customization>_Cl", defaulting to 0, and casts the result to `CustomizingMenu.UsableColors`. It then scans `CustomizingMenu.colorMap` for the entry whose `colorId` matches and passes that entry's `customColor` to `SetCustomColors`. If a stored id has no match, the material colour is left alone. The variable `i2` reads like a second index when it is really the saved colour, so I'll call it `savedColor`. It is only used in the declaration and the comparison.

This is a pure rename. The key string, the default, the loop bounds and the early `break` stay as they are. No test is needed beyond checking that the file still compiles. Several other files are getting similar renames of unclear locals, such as `aaa`, `vvv` and `hugos`, so this change fits with those.